Several per-design text properties on FeedPipe can be set but never read back: strDrawingUnits, strPipeConstruction, strFlashDevice, strAttSupplier, strFlangeDescription and strTransitionMethodToLateral (per split). Code that fills a form, builds a report or copies a design has no way to get back the value it stored. Each of these should return exactly the value last written for that design index, or for that design and split, so that callers can treat them like the other read/write design properties on the class.

Right now each of these properties is declared WriteOnly, and its setter stores the value in a field of the design record in _pipeRecords. strDrawingUnits goes to LinerTag, strPipeConstruction to ConstructionTag, strFlashDevice to HeaderLabel, strAttSupplier to CapTag and strFlangeDescription to GasketTag. strTransitionMethodToLateral is indexed by split and stores into the record's per-split array. strDrawingUnits even has a doc comment saying the value cannot be read back. The data lives in the record, but nothing exposes it, so any caller that needs it has to go around the class.

The simplest fix is to make each property a normal read/write Property whose getter returns the same record field its setter writes. For the split property, that is the PeakNames entry at intSplitIndex. I don't want to add computed fallbacks like the ones on the schedule properties, such as strDowntubesSchedule falling back to split 0 or to "+N/A+". These are plain stored tags. A getter that invents a default would break the round trip a caller expects. The doc comment on strDrawingUnits becomes false once there is a getter, so it goes.

Edge cases follow from the setters. A design index outside _pipeRecords fails the same way the setter already does. For the split property, the existing comment says the split index must lie inside the per-split arrays, and the getter has the same requirement. A record whose buffers haven't been allocated may give back Nothing for a string field instead of "", and callers that concatenate or compare should probably allow for that. Sibling files are turning similar write-only properties, such as isFlashTrough, isDrainHole and strNozzleHWBy, into read/write ones at the same time, so this fits a wider cleanup. I should still check that no caller depends on these being write-only, for example through reflection or a binding that lists settable members.

A test should set each property on two different design indices and read both back unchanged, to confirm the getter reads the right field and index. For strTransitionMethodToLateral, it should write different values to two splits of one design and check that each reads back separately.